When a new terminal takes its settings via "Load copying settings from other account", it does not get independent settings: its lists are still tied to the chosen account. A copied source also ends up without its routes drawn on the scheme. A copied terminal should own its settings and show its routes.

CopySettings assigns ExpertData = source.Clone(), then gives the copy a new Guid, MtPath and NameInScheme. That Clone probably copies the list fields by reference. A copied receiver then shares collections like AllowedComments with the original, and a copied source shares or inherits the source's Receivers. The routes are drawn afterwards from LoadedData, and each one goes through the checks for a new route. Those checks refuse a receiver the list already names, so the copied source's arrows never appear. I dispatch on type so that SourceData.Clone and ReceiverData.Clone each copy their own lists. Once a cloned source has its new Guid, MtPath and NameInScheme, I clear its Receivers so that every route is rebuilt through the normal path. The cast assumes every ExpertData here is one of these two types. That is probably true, but it still needs a check.

LoadedData keeps a separate clone, so the chosen account's settings stay apart from the edited copy. A test should copy from a source and check that its arrow to the existing receiver is drawn. It should also copy a receiver and check that both sources list both receivers by Guid, once each. Finally it should check that the copied receiver's AllowedComments is not the same object as the original's.